The supplier return void path still refers to old enum member names, `DocumentStatus.Void` and `MovementType.Adjust`. The shared enums now use `DocumentStatus.Voided` and `MovementType.Adjustment`, and other services already use the new names. Until this is fixed, the code won't build and supplier returns can't be voided. Bring this service in line so the void flow compiles and behaves as before under the current names.

The void flow in SupplierReturnService loads the return and rejects it with "supplier_return.already_voided" if its status is already voided. It then reverses each stock movement through `_stockLedger.ReceiveAsync` with negated quantity and value, tagged as an adjustment, and finally stamps the return as voided. Three places use the old names: the guard check, the movement type, and the final status assignment. Other services have moved to the current vocabulary. StockCountService uses `MovementType.Adjustment`, and the product page filters on `DocumentStatus.Posted`. This service still points at members that probably no longer exist.

I'll just rename the three references. The meaning stays the same: the same status is checked and set, and the same kind of movement is written. I won't switch the reversal to one of the newer void-specific movement types such as `PurchaseVoid` or `AdjustmentVoid`. That would change how the ledger reports the entry, and it isn't asked for here. A test should void a posted supplier return and assert three things: it ends as `Voided`, the reversal movements are recorded as `Adjustment`, and a second void attempt raises the already-voided error.